The trend slope indicator places its upper and lower zone lines in the wrong spot. They should sit at five times the mean absolute slope. Operator precedence makes the current result one unit off instead, so the bands do not match what the indicator is meant to show.

In CIntrinsicTrendIndTrendSlope the loop adds Math.Abs(afSlope(i)) into fMedian for every bar from 0 to oDP.NumRec - 1. The upper threshold is then computed as 5 * fMedian / oDP.NumRec - 1. Division binds tighter than subtraction, so this evaluates to (5 * fMedian / NumRec) minus one. It is not a division by NumRec - 1. Because the series is a slope, subtracting a constant 1 is meaningless and can pull the band toward zero or below it. fLowerPlot mirrors the upper value, so both bands move.

The intent is a mean over the bars that actually carry a slope. Bar 0 has none, so I want to divide by NumRec - 1. Adding parentheses does that. I'll also reword the comment so it says the zone is five times the mean slope. One edge case remains: a single-bar series now divides by zero. The code probably should guard that, so it still needs a look. A test should check that the band equals 5 × the mean absolute slope for a known series.